In the save/share tests, the sequence that puts the user's photo on the shown layer and opens the preview is written out twice: once in the shared setup and again in the JEANS2 save test. When the preview flow or its waits change, both copies have to be edited the same way. I want one definition of that flow that both tests use, so the copies cannot drift apart.

Today the setup code writes photo.png into app.Data. It then drives the web view through callPhotoActivity, sends doneTakePic with the file URL to "Main Camera", and waits up to 10 for TypeCtl.isLoading to go false. After that it calls showPreview and waits for previewwork.html. The JEANS2 test repeats all of this verbatim after clicking rightTex and before doSave. I'll pull the sequence into a private static helper that takes the App. The setup calls it right after writing photo.png, and the JEANS2 test calls it in place of its inline copy. The assertions and timeouts stay inside the helper, so each caller still fails at the same step as before.

The helper depends on photo.png already existing. The setup creates it, and the JEANS2 test probably runs after that setup, so it should still find the file. That order is worth confirming. I'm not adding parameters for the file path or the preview page, because both call sites use the same values and a more general helper would only add noise. No other file needs to change. There's no new behaviour to test: the existing tests should pass unchanged, which shows the extraction kept the same steps and waits.